The number of levels per chapter, 90, is hard-coded in several places: chapter setup, level-to-chapter mapping, and the chapter progress display. Changing the chapter size today means hunting down every copy, and a missed one silently breaks chapter mapping. The size should be defined once and shared.

Right now ChapterManager.InitValue divides MaxRecordLevelId and the allLeveBtn count by a literal 90 to get the current chapter and the number of chapters. LevelChapter.CurChapterSetValue takes the level modulo 90, and LevelManager computes pageIndex and chapterIndex with 90 as well. These are all the same idea, levels per chapter, written as separate magic numbers. If one copy drifts from the others, a level can map to a different chapter in the chooser than in the progress icon. I'm putting a single static totalLevels on LevelChapter, since that class owns the per-chapter layout, and pointing every use at it. I considered a config asset, but a plain static keeps the behavior identical and is much simpler.

The 18-per-group divisor is a separate concept and stays literal for now. The comments mentioning 90 stay accurate only while totalLevels is 90. I still need to search for any other hard-coded 90 I haven't found. A test should check that, with totalLevels at 90, level 200 still gives chapter index 2 and an in-chapter position of 20.